The tests for adding and updating rows through the database utility give different results depending on the order they run in. Both tests change the same FormTest table, and each one expects to start from the original data. When one runs after the other, its final name list no longer matches. The tests should pass reliably in any order, so that failures point to real regressions.

Right now `AddUpdateTableAddsOnKeyZeroAndUpdatesOtherwise` inserts "Salt" with key "0" and renames ID 2 to "Brown Rice". It then expects "Tea,Brown Rice,Milk,Salt". `AddUpdatePrinterAddsOnKeyMinusOne` inserts "Printer" with key "-1" and renames ID 1 to "Green Tea". It then expects "Green Tea,Rice,Milk,Printer". Neither test puts the table back the way it found it. Whichever test runs second sees the other's edits, and its assertion fails. So the cause is shared, mutated state combined with an order that isn't guaranteed.

I could reset FormTest before each test, but that means changing the shared fixture in `DBTest`, and other tests probably rely on it. It is simpler to merge the two into one test that runs the steps in a fixed sequence. The new name, `AddUpdateTableAddsOnKeyZeroAndAddUpdatePrinterOnKeyMinusOne`, describes the combined behaviour. The final assertion then has to account for every step: "Green Tea,Brown Rice,Milk,Salt,Printer". That expectation relies on inserted rows getting increasing IDs, so Salt sorts before Printer. The test should still cover both paths: key 0 or -1 adds a row, and an existing key updates it in place. Other tests that read FormTest may still be affected by this test's edits, and I still need to check them.